When a song ends, the notes on the final line of the tab never get scored. The level finishes as soon as they are spawned, before they reach their targets. A player who hits the last notes on time should get credit for them, like for every other line.

ShowNotes steps through the tab lines, waiting on the audio's timeSamples and calling ShowNote for each key with initialSample and diff. After the loop it calls End() at once. That means the last line's notes are spawned and the level ends in the same step. They never travel to their output position, so CheckPress never gets a chance to score a tap on them. The fix is to hold off End() until playback has passed the last note's arrival time. I'll do that with a yield loop on audio.timeSamples < diff + handicap, which uses the same sample clock the loop already uses. This probably matches when CheckPress expects the note. diff is only assigned inside the loop, so I'll initialise it to 0. Then an empty tab compiles and falls straight through to End().

The test should tap Key1 on an earlier note and then again near the final note's time, around 184000 samples. It should assert that the score rises on the second tap, not just that it is positive.